Once the player holsters, whether by pressing the same hotbar key again or otherwise, pressing that key a second time does not bring the item back into the hand. The HUD still thinks the slot is selected. A holstered player should have no selected slot, so that each hotbar key holds its item again.

The HUD update tracks which hotbar slot is selected in `_selectedSlot`, but it never checks whether the active player is holstered. When the player holsters, `_selectedSlot` keeps pointing at the old slot. The key handling probably reads a press on the already-selected slot as "toggle off", so pressing the same key again does nothing useful and the item never returns to the hand. The simplest fix is in the per-frame update: right after the null check on `_activePlayerEntity`, I clear `_selectedSlot` whenever `holstered` is true. Doing it there keeps the HUD in step with the player's state no matter how the holster happened, instead of patching each place that calls `holster()`.

A test should press slot 2 to hold the Copper Sword, press it again and wait for the hand to empty, then press it a third time and check that the sword is held again. A test that holsters first and then presses each key should also get the item of that key's category.